When tags or authors are edited in the database resources form under Mono, lines in the text box end with a bare line feed, but saving only splits on the Windows line break. Several typed tags or authors end up stored as one entry. Each line should become its own entry whichever line-break style the text box uses.

Today, saving tags and authors splits the box text with newContent.Split(vbNewLine). When a resource is shown, its tags are joined with vbNewLine. That round-trips on Windows, where the box keeps carriage-return plus line-feed pairs. Under Mono, typed lines are parted by a bare line feed, which the current split does not treat as a break. So "green" and "hat" on two lines are saved as one tag. The authors edit has the same flaw.

I'll split on both vbCrLf and vbLf with StringSplitOptions.None, so a full CrLf counts as one break and does not leave a stray carriage return. None keeps the existing rule that blank lines are not removed and an empty box gives a one-item list with an empty string. I'll also reword the display comment, since vbNewLine is now just one of the accepted breaks. A test should set TagsTextBox to "green" & vbLf & "hat", go through the edit flow, and assert that the tags come out as {"green", "hat"}.